In the scene simulation, some script fields point to the same scene object as another script's field, but under a different name. Examples are PlayUI's PushBTN, which should be PushBtn, and painclick, which should be paintbtn. The harness builds a separate object for each such field. So when one script hides the object, the other script's copy stays visible, and the printed trace misses the hide. The fields should resolve to the shared object, and the tests should check that it gets hidden.

Right now the filler goes through every public instance field of a script. It calls Fill with the field's own name, except for Engineparts. Objects are created or looked up by that name. So PlayUI.PushBTN and a PushBtn field elsewhere end up as two different objects. When PlayUI deactivates its PushBTN, the trace never prints "- PushBtn". The same happens with painclick and paintbtn, and with gradge2.purchasepanel and oldpurchasepanel. I could rename the objects everywhere, but the field names are part of the game scripts, and the scene object keeps one name. A small map keyed by "Type.field" that gives the object's name is the narrowest fix. Keying by type stops other scripts' purchasepanel fields from being redirected. The Engineparts check still compares against the real field name.

The tests should check the hides that were missing before. The first level's step 19 should contain "- PushBtn". In the paint level, step 17 should show "- paintbtn" right after the "+ paintbtn" at step 16. In the garage test, step 5 should show "- oldpurchasepanel". Another test's expected order at step 8 changes as well, probably as a side effect. I still need to check that.